The menu's up/down wrap logic assigns `selectedVoice` from an expression that also pre-increments or pre-decrements `selectedVoice`. That makes each line modify the same field twice and hard to read. The navigation behaviour should stay exactly as it is, written so that each line modifies the selection only once.

Today, pressing up runs `selectedVoice = (selectedVoice != 0) ? --selectedVoice : getMenuVoices()-1`. Pressing down runs `selectedVoice = (++selectedVoice) % getMenuVoices()`. Both mutate `selectedVoice` inside the expression and then assign the result back to it. In C# this happens to work because evaluation order is defined, but a reader has to stop and check it. It is the same double-write style that appears elsewhere in the project, such as the nested `cellFrameCounter` and `newLevelAlphaCounter` assignments. I'll replace the prefix operators with plain `selectedVoice - 1` and `selectedVoice + 1`.

The results must not change. Moving up from entry 0 still wraps to `getMenuVoices()-1`, which the comment gives as 6 in trial mode or 5 in the full game. Moving down still wraps through the modulo, so 5 becomes 0 in the full game. A test should step up from 0, down from the last entry, and through a middle entry, and check the index each time in both modes.